The picture-drawing code in this menu uses variables named xPos and yPos that hold the opposite axes. A comment even has to warn readers about it. There is also an unused left-edge variable. The names should match what they hold, with the picture drawn exactly where it is now.

Right now xPos is given ScreenRect.Center.Y less 0.4 of fImageSize, which is the top edge. yPos is given centerXPos less half of fShowWidth, which is the left edge. The rectangle is then built as new Point(yPos, xPos), so the result is correct, but only because the two names cancel out. A comment has to explain this. rLeft is set from ScreenRect.Left and, as far as this method goes, appears to be unused.

I'll swap the names so xPos holds the left edge and yPos the top, and pass them to Point as (xPos, yPos). Then I can delete the warning comment and rLeft. The values fed into vBounds stay the same, so the picture lands in the same place. The transition code between these statements may reference these variables, and it still needs a look. A test should confirm that vBounds.Location and its size are unchanged for a known ScreenRect and fHeight.